The registration loop that walks BuildEntries() names its loop variable differently in each profile class: tmpParam, aValue, ac, job. That makes these near-identical loops harder to read and compare. The variable should have one clear, consistent name, with behaviour unchanged.

Here the loop over BuildEntries() calls the PidEntry tmpParam. It passes it to BuildValue with the broker and registers the resulting sensor if it is non-null. It then routes each attribute through SetRoute, passing slots 2, 0, 1, or logs the key when the sensor is null. The same loop appears in the sibling profile classes as aValue, ac and job. The name tmpParam says nothing about what the value is, and the drift hides how alike these loops are. I'll rename it to entry here and in each copy. I'm leaving the attribute variables such as tmpState, current, af and var as they are to keep the edit narrow.

I am not pulling the loop into a shared helper, even though the repetition suggests one. The classes differ in namespace, in StringTable versus x for log text, and in an ISensor cast. That is a larger change than a rename. Nothing observable changes: the same calls happen in the same order. The existing tests just need to keep passing. A search should confirm that no stray tmpParam reference is left inside a loop body, since the compiler would catch it anyway.